Two WAV editing operations go wrong when the file has a chunk after the audio data. Deleting a short block, one shorter than the header, miscounts how much follows the cut, so the trailing chunk does not reliably end up intact and last. Inserting audio at or beyond the end of the data does not truncate the file first, so the new audio mixes with the trailing bytes. Both should produce correct audio whatever follows the data chunk.

In WAVUtils.DeleteBlock, `end` is an offset within the audio data, but `restOfData` is computed as `stream.Length - end`, as if it were a file position. That overstates the tail by `wavReader.DataOffset`, so the copy of what follows the deleted block reaches past where it should. A large delete can hide this, but a block shorter than the header exposes it. The fix is to measure from the real position, `stream.Length - (wavReader.DataOffset + end)`. I'll change the existing test to delete 100..120 on a file with a trailing chunk. It should check that the data is the first 100 bytes plus everything from 120 on, and that the trailing chunk's bytes sit last, after the 580 remaining data bytes and an 8-byte chunk header.

In WAVMerger.MergeAudioFiles, `stream.SetLength(wavTarget.DataOffset + insertOffset)` only runs inside the branch that saves the tail to a temp file. When the insert point is at the end of the data (an offset like 9999 is probably limited to the data length earlier), that branch is skipped. The file is not truncated, so whatever follows the data, such as a trailing chunk, stays in place while the insert is written over it. I'll move the truncation out of the branch so it always happens, and reword the comment to match. The insert test grows a case with odd-length data (601 bytes) plus a trailing chunk, inserted at 9999. The resulting data must be exactly the original audio followed by the insert. Whether the trailing chunk should also survive this path still needs a look.